Deleting a customer in the customers screen reports the result under the sellers label, and even when deletion fails it still clears the form. After a successful delete, the grid keeps showing the removed customer. Also, Cancel only clears the fields without properly backing out of the edit. These should behave correctly.

In the delete handler, after the user confirms, the code passes the result of oc.EliminarCliente on panelCliente's DataContext to Util.EvaluarResultadoOperacion, but with Labels.VENDEDORES, a leftover from the sellers screen. It ignores the returned value, so on failure it still runs LimpiarControles and disables the panel, dropping the customer the user was looking at. It also never refreshes the list, so the deleted customer stays in the grid. I'll use Labels.CLIENTE, return early when the evaluation returns false, and call cargarClientes after clearing so the grid reloads. This assumes EvaluarResultadoOperacion returns a bool meaning success, which its use here cannot confirm, since the result is ignored.

btnCancelar_Click only calls LimpiarControles, so it wipes the fields but probably leaves the edit or panel state as it was. An existing cancelar method exists and should run first; I still need to check that it doesn't already clear the controls, or the clearing runs twice, which is harmless. A test should check that a failed delete leaves the panel filled, and that a successful one removes the row from the grid.